The SIM card extraction view model's next-step handler stores a lookup of the SIM-contact category in a local called `buff`, which says nothing about what it holds. Readers should see what the value is without tracing it, and behaviour must not change.

Right now the next-step handler clears `_extractParameter.sIMParameter.TransferData`. It then looks up the category whose `CategoryType` is `DataCategory.SIMContact` and keeps the result in `buff`. As the comment above it says, that result is never read. The data actually added under `DataCategory.SIMContacts` comes from `CategoryItems.First().GetSelectedItem()`, which the comment describes as the SIM-contact category that LoadData adds. The name `buff` hints at a buffer and does not match what the value is. This is part of a wider naming cleanup that gives vague identifiers like `r` and `step` clearer names.

I am only renaming the local to `simContactCategory` so its purpose is plain. Whether the lookup should replace `First()` is a separate behavioural question, and I am leaving it out of a pure rename. There are no edge cases: the lookup, the cast to `List<object>` and the `SubmitAction` call all stay the same. Because the local is not referenced anywhere else, nothing else has to change. A build check is enough, and any existing test on the transfer data should still pass.